Every call into the device communication layer in this form (connect, disconnect, the four function keys, start and stop, reading the log count and entries, clearing the log) checks its result against a bare 200. The same literal is repeated across several other forms too. Nothing in the code says what 200 means or where it comes from, so a reader has to trust nearby comments. I want the success check to say plainly that it is the communication library's success code, written once in one place. Behaviour for users must stay exactly as it is today.

Right now this form talks to the device through the object that AppUtil.GetCommunication() returns. Each call's return value is compared with the literal 200. That covers Connect, Disconnect, FunctionKey with 1 through 4, Execute with 1 to start and 0 to stop, GetLogCount, GetLogInformation inside the progress loop, and ClearLog. When the result is anything other than 200, the code puts the returned error text in the status bar. Most of these paths also show a MessageBox. The comments near Connect say that 200 means success "as in every communication call in this class", so the number is clearly a protocol-level success code and not something local to this form.

The problem is not a wrong result. It is that the meaning lives only in comments and in repetition. The same 200 appears in the MDI form's Initialize and Disconnect handling, and in the file send, receive, reset and connect paths of several other forms. If the library's success code were ever defined differently, or someone mistyped one copy, nothing would catch it. A reader meeting a bare 200 also cannot tell whether it is an HTTP-like status, a count or a port setting.

The cleanest place for the name is the Communication class itself, since that class owns these return codes. So I will refer to Communication.JCCP_SUCCESS everywhere. I still need to check whether Communication already declares a success constant of that kind. If it does not, I must add it as a compile-time constant with value 200, so every comparison keeps its current meaning. I considered a private constant in each form, but that only moves the duplication around. An enum for the return codes would be tidier, but the call sites compare against long and other integer results, so an enum would need casts everywhere. A plain integral constant compares cleanly with those result types.

The constant's type matters for the edge cases. err in the Connect path and lResult in the MDI form are long. The other calls return whatever the library declares, and I should confirm those types. An integer constant of 200 should compare with all of them without casts or any change in meaning. The comparison direction also stays as it is: only an exact match counts as success, and every other value, including other 2xx-looking codes, still takes the error path. Nothing about when ClearLog empties the list, or how the log loop stops on a failed read, should change.

Beyond this form, every other place that checks a communication result against 200 has to change together. That means the file send and receive paths, SystemResetAsync, the several Disconnect calls, the connect routines in the other forms, and the Initialize check in the main form. Otherwise the codebase ends up half named and half literal. Comments that still mention 200 stay correct, because the value is unchanged. I will leave them alone rather than grow this change.

A test should pin down that the named success constant equals 200, since every caller now depends on that value. Beyond that, each wrapped call should still treat exactly the success code as success, and any other return should still surface errMsg in the status bar. A small check with a stubbed Communication, returning success and one failure value, would cover both branches.